The supplier-article tests don't cover two rules that the business layer is expected to follow. First, a supplier code that has been exported should be flagged for export again when it is updated. Second, the duplicate-code check should ignore trailing blanks the way SQL Server compares strings, so "C2" and "C2 " count as the same code. Please add assertions for both, so that a regression would send stale codes downstream or allow near-duplicate codes to slip through.

The test for the ArticoliForn lifecycle currently adds an item, checks NumRigaListino, calls SetExportFlag and confirms FLEsportato is true, then goes straight to DelItem. Nothing checks what happens to the export flag once the item is changed. The intended rule is that a changed code has to be exported again. So after the flag is set, I re-read the item with GetItem, pass it to UpdItem and assert that FLEsportato in Fornitore_Articoli is false again. The delete that follows stays as it is. Whether UpdItem actually clears the flag needs checking in the business class. If it doesn't, that is where the fix belongs, not in the test.

In ArticoliForn_CheckItem_Rules, only one code "C1" is set up for article 10, and the test already shows that leading and trailing blanks around " C1 " still count as the same code. It doesn't test the reverse case, where the stored value carries the trailing blank. I'll add a second code "C2 " for supplier 121 and article 10, on the same line as the existing AddArtForn. Then I'll assert that checking "C2" for article 11 returns CodiceAssociatoAltroArticolo.

That pins down the SQL Server rule, where trailing blanks don't matter. It only holds if the check compares in the database or trims both sides. A trim on the input alone would miss it, so the CheckItem query needs a look. The final OK case for article 10 with "C1" must still pass, since the extra code belongs to the same article.